The class that hands out the DGN server proxy still uses names and comments that call it a "Dynamo" service: the memory-limit constant, the private reset and check helpers, the local process variable, and the comments around the process-id lookup and the memory check. Nothing in this code talks to Dynamo, so anyone reading or debugging the DGN service lifecycle is misled about what process is being watched and restarted. Please make the naming and comments describe the DGN service accurately. Behaviour, including the memory threshold and when a reset happens, must stay exactly as it is.

Right now GetDGNServer calls _ShouldResetDynamoService and, if it returns true, _ResetDynamoService before returning _dgnService.DGNServerProxy. The check returns true when there is no service yet or when the host process cannot be found. It looks up the process by scanning Process.GetProcesses() for the id taken from _dgnService.DGNServiceHost.Id, which avoids an exception if the process has already exited. It also returns true when either PrivateMemorySize or PrivateMemorySize64 reaches MAX_DYNAMOPROCESS_MEMORY, which is 1608515584 bytes. The logic is correct. Only the vocabulary is wrong: everything this code manages is a DGNService, yet the names and comments say Dynamo, probably because the pattern was copied from elsewhere.

I'll rename by meaning and leave the structure alone. The constant becomes MAX_DGNPROCESS_MEMORY and keeps the same value and the doc comment that explains it. The two helpers become _ShouldResetDGNService and _ResetDGNService. The local dynamoProcess becomes dgnProcess. The "Dynamo Process ID" and "Reset Dynamo" comments get reworded to talk about the DGN service process. I'm deliberately not touching the odd parts of the check, such as comparing both the 32-bit and 64-bit memory properties or scanning the whole process list. Changing those would turn a pure rename into a behaviour change, and this task is explicitly about naming.

All the renamed members are private, and the constant is a private const, so no callers outside the class should break. GetDGNServer's public signature and its optional vaultEXEPath parameter stay the same. I still want a quick search of the project for the old identifiers, and for any reflection or string-based references to them, in case something outside this class relied on the names. The class sits in a namespace mentioning Revit, so other Dynamo-named code nearby may be genuinely Dynamo-related and should stay as it is.

A test should lock in the behaviour the rename must preserve. A first call creates the service. A call after the host process disappears creates a new one. A host process whose private memory is at or above the threshold triggers a reset, and one just below it does not. If tests already cover this, they should pass unchanged, apart from any that named the private helpers.